The option orders form no longer builds now that the shared client-station code around it is being reorganised. Some of the types it uses have been renamed or moved, and some references it makes have become ambiguous. The form has to compile again against the reorganised code and behave exactly as it does today. That means the same default construction, the same check that both IfDone and Oco relations are supported before the price-distance data is applied, and the same background colour types on its read-only price and summary text boxes. Nothing else in the window should change.

The form has two constructors. The parameterless one builds a ContractOptionsOrderTradeLogic from the client station's services and the positions-and-orders cache, and passes a bare null as the third argument. With the reorganised trade logic there is probably more than one constructor overload taking a reference type in that position. A literal null then no longer picks a single overload, and the compiler reports an ambiguity. I want the same behaviour, which is no synchronising object, so I cast the null to System.ComponentModel.ISynchronizeInvoke. That selects the intended overload without changing what reaches it at runtime. I still need to confirm that the ISynchronizeInvoke overload is the one this call reached before.

The injecting constructor takes an ILog. After the reorganisation that simple name probably resolves to more than one type through the namespaces this file imports. I qualify it as Dalneza.FrontEnd.ClientStation.ILog, which is the logger type ClientStation.Log is passed as in the default constructor. I consider adding a using alias at the top of the file instead. I prefer qualifying it at the single place it appears, because an alias would silently change what ILog means anywhere else in this file.

In the instrument-change handling there is a check on Controller.Items.SupportedOrderRelations. It masks in IfDone and Oco and requires both bits to be present, and the comment above it explains that a set with only one of them leaves _previousInstrumentType unchanged so the test runs again later. The enum it uses is now named OrderRelationTypes. I only rename the local's type and the two flag references. The mask-and-compare-for-equality logic stays exactly as it is, so a set with just one of the two flags still fails the check. I need to make sure SupportedOrderRelations is itself typed as the renamed enum. Otherwise the bitwise AND would not compile, or would need a cast I do not want to add.

The designer-generated InitializeComponent calls colorProvider.SetBackColorType with fully qualified Dalneza.FrontEnd.ClientStation.Controls.ColorType values. The calls cover the summary text box, the order, limit and trailing-stop price boxes, the OCO and stop-loss boxes, and the form itself. ColorType now lives directly under Dalneza.FrontEnd.ClientStation. I keep the fully qualified style the designer writes, so the designer can round-trip the code without rewriting it, and I only drop the Controls segment. The values stay Black for the text boxes and None for the form, and none of the neighbouring BackColor, BorderStyle or resource calls change. The .resx resources should be unaffected, because they key on control names and not on this enum.

Other parts of the project change alongside this. New types appear in the Modules namespace for the option forms' controller, margin panel model, trade view model base and user message arguments. Any identifier in this file that collides with them needs a look. I should also search the other order forms for the same Controls.ColorType and OrderRelations references, since they will break the same way.

A test should construct the form through the injecting constructor with mocks and check that it builds. It should also drive the instrument-change path with SupportedOrderRelations holding only IfDone, only Oco, and both, and assert that the price-distance data is requested only in the last case. A quick designer-load check should confirm that the colour types still apply.